A demand day built in the Bedarfstagkonstruktor keeps only its constructor rows. Its name and its reference (the catalogue's reference type and the reference quantity) are lost. That includes when the day is copied. The day should carry its name and reference so they survive copying and later use in the design dialog.

Right now ZapfprofilBedarfstagDaten holds only Konstruktorzeilen. Kopie() returns a new instance whose rows are each copied through z.Kopie(). Anything that wants to show the tag by name, or scale it against a Bezugsart from the Bezugsarten catalogue, has nothing on the object to read. I add Bezeichner as a string that defaults to "". The user may not have chosen a reference yet, so Bezugsart is a nullable int holding the catalogue's id, and Bezugsmenge is a nullable double. A magic zero would be confused with a real value.

Kopie() has to carry the three new values along. If it doesn't, a copied tag silently loses its name and reference, which is exactly the bug. The values are immutable scalars, so plain assignment is enough. A test should build a tag with rows, a name, a reference type and a quantity, copy it, and check that all fields match and that the rows are distinct instances. It should also check that a copy with null reference values stays null. The dialog probably still needs to read and write these fields; I'll check where it builds this object.